The spending machine controller node keeps its resolved target in a local named `actorPadLock`. That name looks copied from a padlock node and misleads anyone reading or extending the node. The local should be named for what it holds, the spending machine actor, and the node's behaviour must stay exactly the same.

The method builds a `Packet` and reads the "SpendingMachine" input as an `ActorPort`. If that is null, it logs a warning that no actor is attached and returns. Otherwise it logs that it is sending the combination, sets `packet.nodeID` to `uid`, and calls `SendEventToExternalActor` with the port's `actorID`. The only problem is the local's name, `actorPadLock`. It suggests a padlock actor, but the port queried is "SpendingMachine", which makes the flow harder to follow next to the real padlock nodes.

I'll rename it to `spendingMachineActor` at the declaration, the null check and the send call, and touch nothing else. The port string, the warning text and the logic stay as they are. Nearby nodes such as the OldLady one are getting similar clearer local names, so this fits that tidy-up. The local is scoped to the method, so nothing outside it refers to it. A quick test should confirm the node still warns and sends nothing when the input is missing, and still sends a packet carrying `uid` to the connected actor's ID otherwise.